The score area between top and bottom obstacles is placed wrongly whenever the top and bottom sprite lists have different lengths. The total sprite count counts the bottom list twice and never counts the top list. The count should use both lists, so that obstacle gaps and scoring zones line up with the sprites actually configured.

In two places, TotalCount is computed as ObstacleManager.Instance.ObstacleBottomSpriteList.Length added to itself. ObstacleTopSpriteList is ignored. The first place is where the obstacle sets its top and bottom values and derives areaIndex. The second is the routine that walks TopIndex, BottomIndex and AreaIndex, which also checks GameManager.Instance.CheckTurningArea. When both lists happen to be the same length the result is correct, which is probably why this went unnoticed. With unequal lengths, areaIndex (TotalCount minus ObstacleTopIndex+1 minus ObstacleBottomIndex+1) is off by the difference in list lengths, so the score area shifts or gets an out-of-range size.

The fix is to swap one operand for the top list in both spots. I'm keeping the two duplicated expressions rather than refactoring them into a shared helper, to keep the change minimal. Other places that compute a similar total from ObstacleManager probably still need a look for the same slip. A test should set up top and bottom lists of different lengths and check that areaIndex equals top length plus bottom length minus (top+1) minus (bottom+1). The worked example in the comment (10, 2, 3 giving 3) should still hold.